The microarray history and measure processors use cryptic short names such as sList, s and rel for spectral data and dialog results, which makes the code harder to read and review. Give them descriptive names without changing any behaviour.

GetSpectralDataList maps each entry in MeasurementTOs through ToMicroArraySpectralData and runs ExtractNucleicAcidWibDeconvolution on each item. It then returns the list. The locals are called sList and s. SetConfigureValue in the measure processor, and the lambda that feeds it, call the Prism IDialogResult rel. None of these names says what it holds. I want to rename them to descriptive words, which is a purely local change with no effect on callers.

While I'm in GetSpectralDataList, I'd like to drop the explicit NucleicAcidSpectralData type argument on ToList. That only compiles if ToMicroArraySpectralData already returns NucleicAcidSpectralData, because List is invariant and a list of a subtype won't convert to the return type. I still need to check that return type before removing the argument. The build is the real test here: dialog parsing, deconvolution and the returned list should all behave exactly as they do now.